Today the in-process job tests and the standalone Player tests pass even when the engine logs an exception partway through. Such an exception goes to the error console and nothing fails. One example is TrainingEvent's cleanup, which hits a null boss entry when no boss id has been saved yet. Every job should fail if the engine logs an exception it did not expect. A job that deliberately provokes one should be able to name its text, and should then fail if that exception never appears. Without this, silent regressions get through.

GameFixture currently holds a GameServerStandIn and sets the thread pool minimums. Nothing watches Console.Error. The comment I'm writing notes that Debug.LogException writes "Exception: ...", so I can catch those lines at the source. The fixture constructor will wrap the existing error writer with a TextWriter that passes every character and line through to the original console. It will also keep any WriteLine whose value starts with "Exception: ". Socket callbacks run on pool threads, so the list needs a lock, and Take returns the lines and clears them under that same lock. I'd rather do this than scrape a log file afterwards, because the jobs share one fixture. Draining after each job ties an exception to the job that caused it.

NoException(expected) runs at the end of each job. It fails on the first logged exception that doesn't contain the expected text, or on any logged exception at all when nothing is expected. When a text is expected but nothing was logged, it fails too, so a job can't claim to expect an exception that never happens. Jobs becomes IDisposable and calls it from Dispose with a per-job expected field. PlayerProcess.Quit gets the same rule, except that it does not fail when an expected exception is never logged, by reading the Player's log. It treats the indented "   " lines after an exception line as part of that exception, so an expected stack frame such as "at TrainingEvent.OnRefreshBtnClick()" can match. The refresh test passes that text in.

There is one edge case. Only WriteLine(string) is recorded, so an exception written in pieces through Write would be missed. Debug.LogException probably writes whole lines, but that still needs a look. Turning this on will probably expose the TrainingEvent null dereference when no "bossid" is saved, so that needs a null guard. A test should pin three things: an unexpected exception fails its job, a matching expected one passes, and an expected one that is never logged fails.